Each time the generic dialog opens, it attaches a back-button handler to GameController. Closing the dialog with OK or Cancel leaves that handler attached, so stale handlers pile up and a later back press can fire a dialog that is already closed. Closing by any route should detach the handler.

Right now the show path subscribes BackButtonPressed to GameController.instance.OnBackButtonPressed on every display, and only the back-press path unsubscribes. The comment there even admits it: closing with OK or Cancel leaves the handler attached. Open the dialog and dismiss it with a button a few times, and the subscriptions stack up. A later back press then runs BackButtonPressed once per leftover subscription, which can replay callbacks or sound on a hidden dialog. That matters more now that the purchase-failure path reuses this dialog.

The fix is to unsubscribe at the start of OkButtonClicked and CancelButtonClicked, the same way the back path already does. I could instead guard the subscription in the show path. But removing the handler on close keeps subscribe and unsubscribe paired, and removing a delegate that isn't subscribed is harmless. I'll update the show-path comment to match. A test should open the dialog, close it with OK or Cancel, then press back and check that no callback fires.